The end screen code in EndManager uses names that say the wrong thing. UpdateLikes stores the likes text label in a variable called plays. The play and like counters use plays2 for the value in thousands. The random-level loader calls the level it fetched levelData2. Anyone reading or changing this code can be misled, for example into thinking the likes method touches the plays label. The locals should be renamed to match what they hold, and the explicit float casts that do nothing should go. What players see on screen must not change.

Right now the play counter gets the Text under "Info/Plays/Text". If SaveManager.LevelData.plays is 1000 or more, the code divides by 1000f, stores the result in plays2, and shows it with the "0.0" format plus a "k". Otherwise it shows the raw count. UpdateLikes copies this for "Info/Likes/Text" but keeps the names plays and plays2, so it reads as if it is working on the plays label. Further down, the random-level handler builds an UploadData from the JSON response and calls it levelData2. That name tells the reader nothing and sits very close to SaveManager.LevelData.

The fix is to rename these locals and nothing else. In UpdateLikes the label becomes likes. The value in thousands becomes thousands in both methods. The fetched level becomes randomLevel, matching what the handler does. I could pull the shared "k" formatting into a helper, since both methods repeat it, but that changes structure and I want this pass to be naming only. I'm dropping the (float) cast because dividing by 1000f already makes the division floating-point, so the result does not change.

The edge cases stay the same because the comparisons are untouched. The check is still >= 1000, and the format string is still "0.0". A value of exactly 1000 still shows "1.0k", and anything below still shows the integer. In the handler, SaveManager.LevelData, LoadID and LoadData are still set from the same object. The achievement check still compares that object's userid against NetworkManager.loggedInUserID. The renamed variables are all local, so no other file should need changes. I'll still search the file to be sure no old name survives, for example in a later block of the handler beyond the part I'm editing.

A test should lock in the output: 999 shows "999", 1000 shows "1.0k", and 1550 shows a single-decimal "k" string. This should hold for both plays and likes, and each method should write to its own label. For the random-level path, a check should confirm that LevelData, LoadID and LoadData come from the parsed response, and that the achievement updates happen only when the level's userid differs from the logged-in user's.